The Gantt control has three small problems. Each time it draws an operation's quantity bar, it creates two GDI pens and never disposes of them, so handles build up during long sessions and frequent repaints. Dropping a dragged operation whose BxID is not a number throws an exception instead of just finishing the drop. After a successful drop, the drag timer keeps running. I want painting to release its drawing resources, drops to work for non-numeric IDs, and all drag state, the timer included, to be cleared when a drop completes.

In the paint path that draws the quantity bar, the code creates barP from opFontForeBrush and barPI from the inverted shape background colour. It then draws three horizontal lines at Top + 2, + 3 and + 4, running from x1 to x2, and lets both pens fall out of scope. Pens wrap GDI objects, and this runs for every visible operation on every repaint, so leaving the cleanup to finalizers is wasteful. I'll put both pens in nested using blocks around the same three DrawLine calls. The geometry and colours stay exactly as they are.

In the drop handler, the comment says negative IDs mark operations pinned through VirtualProdOrderPinningCache. The check calls int.Parse(op.BxID), which throws a FormatException for any non-numeric BxID. The comment already admits it "requires a numeric BxID". An ordinary operation with a non-numeric ID is simply not pinned, so the right behaviour is to skip pinning, not to fail. I could use int.TryParse, but the codebase has BxLibCore.BxCoreUtility.IntParseable and IntParse, and using them keeps parsing consistent with the rest of the project. I'll still need to check that IntParse behaves like int.Parse for values such as leading whitespace or a sign. Non-negative numeric IDs keep the current behaviour.

At the end of a successful drop, the handler clears myDraggedShiftRecord, myDraggedItem and myIsDragging but leaves myDragTimer running. The timer's tick handler probably keeps acting on a drag that no longer exists, so I'll stop it there as well. The else branch is a separate path, and I should check whether it needs the same cleanup. A test should confirm that dropping an operation with a non-numeric BxID completes without an exception and without pinning. It should also confirm that a negative numeric ID still pins with the same length, and that the timer is stopped after the drop.